When one tutorial prompt opens while an earlier one is still on screen (for example, the pros' prompt that the pedal triggers while the pedal's prompt is still up), the new prompt stays shrunk to a tenth of its size and its children are not moved to the prompt layer. It should grow to full size and show properly. Separately, the string colours read from the string buttons are never kept, so those colours are not applied.

In the tutorial routine, `prompt` is set to 0.1 scale and its title and text are filled in. The grow-in tween and the loop that sets every child to layer 10 then look the prompt up again with `GameObject.Find("PromptTutorial")`. When two prompts with that name are alive, Find can return the older one. That one gets tweened and re-layered, and the new one stays at 0.1 and on its default layer. Both calls should use the `prompt` reference I already hold, not a second name lookup. Renaming the prompts or destroying the old one first would change how the tutorial flow works. Using the reference fixes only what is broken. A test should click OK on the first prompt, trigger the pedal so the next prompt opens while the earlier one still stands, wait about a second, and then check that the prompt is at `Vector3.one` scale, that its Ok child is on layer 10, and that no errors were logged.

The colour loop has a related slip. For each index it finds "StringButton" + (i+1) and reads its `StringButton.Color` into `newColor`, then throws it away. Storing it in `Colors[i]` fixes that. I still need to confirm that `Colors` has at least as many entries as the loop bound, so this cannot index out of range.